The struct serializer mishandles decimal fields and some size calculations. Decimal is not a primitive type in .NET, so decimal members are skipped by the primitive read/write paths and treated as nested records. That either leaves the value unset or sizes it wrongly. The record-size computation has the same flaw: DateTime and decimal members, and arrays of strings, are sized as nested types instead of by their declared Size attribute. The result is wrong offsets for every field after them. Decimal, DateTime and string-array members should serialize and size consistently with their attributes.

Every conversion branch in this file is gated on `T.IsPrimitive`, and the array element path is gated on `ELEMENT_TYPE.IsPrimitive`. Decimal is not primitive in .NET, so a decimal field never reaches the per-type conversions inside those blocks. It falls through to whatever the non-primitive path does, probably the nested-record handling. The fix I want is to widen each of those guards to also accept `typeof(decimal)`. That lets the existing type checks inside do their work, assuming a decimal branch exists there. I still need to look at that. If it is missing, the field stays unchanged. The comment already notes that unlisted types leave the field untouched and still report success. I prefer widening the guard over a separate decimal path because the conversion logic already lives inside these blocks.

GetSize has the matching problem. For scalar members, only primitives, string, enums and Object use `attrs[0].Size` directly. Anything else is recursed into as a record. DateTime and decimal are structs with internal fields, so recursing into them gives a size unrelated to the fixed-width text the attribute declares. I'll add both types to that list. For arrays, the element check covers primitives and enums only. A string[] therefore has `GetSize(typeof(string))` multiplied by MaxOccurs or Occurs, which is wrong. Adding string there makes it `MaxOccurs * Size` or `Occurs * Size`, matching the scalar case. Both the MaxOccurs branch and the Occurs branch need the same change so they agree.

Tests should check a few things. First, a record with a decimal field round-trips its value at the right position. Second, GetSize for a record containing DateTime and decimal members equals the sum of their attribute Sizes. Third, a string[] with MaxOccurs 5 and Size 3 contributes 15. Fourth, the plain Occurs case gives Occurs times Size. Fields placed after these members should still land at correct offsets.